In NativeEventArgs, the protected disposal overload has a numbered name (Dispose3) instead of following the standard .NET Dispose(bool) pattern. The backing field for the Parameter property is named g_1, and the constructor argument is p_search_num, which does not describe what it holds. The class should read like conventional C# so it is easier to maintain and consistent with the other disposable types in the project.

NativeEventArgs stores its first argument in a field called g_1. The constructor fills it from a parameter called p_search_num, and the Parameter property reads and writes it. Cleanup goes through a protected Dispose3(bool), which calls Destroy when disposing is true, and the public Dispose() calls Dispose3(true) and then GC.SuppressFinalize. None of these names say what they mean. Dispose3 also hides the fact that this is the usual Dispose(bool) overload. I will rename the field and the constructor parameter to parameter, to match the Parameter property, and rename Dispose3 to Dispose. Dispose() then forwards to Dispose(true).

Overloading Dispose on a bool argument is legal beside the parameterless Dispose(), so there is no name clash. The class is sealed, so the protected overload has no overrides to update. I am doing the same cleanup in EventManager, BaseControl and its derived controls, and MonitorLock, where the numbered Dispose2, Dispose4 and Dispose7 names become Dispose. Any other place that still calls Dispose3 needs a look so it is renamed too. Behavior should not change. A test should check that Dispose() still calls Destroy exactly once, and that Parameter returns the value given to the constructor.